When a run ends, the record panel shows a reward of gold and an item, but neither is actually given to the player. Only the run's picked-up gold and its bonus reach the wallet. The shown rewards should be credited to the player and kept after a restart.

At the end of a run the settlement code works out the score bonus, sets the score on the gamer, and credits gold of glod plus add_gold. The gamer already holds a rolled reward gold amount and a reward item, which the record panel displays as rewardGoldLabel and rewardItemIcon. They are never added to the player's stock, so what the panel shows and what the player owns do not match. The simplest fix is to pay the rewards at the same point where the run's gold is credited. I fold GetRewardGold into that same AddMoney call rather than making a second one. I grant the item with AddItem only when its count is above zero, using a fresh Item so that the gamer's own object is not shared with the inventory.

Because the reward gold is rolled, the tests can no longer assert fixed totals. The endless-mode test should read the gold from the label and the item from the icon, then check the wallet, the item count and the saved Moneys, including after a restart. The stage test with its fixed seed should assert the new exact gold total. The system test should only require more gold than before and check that it is saved.